When the installation folder cannot be found in the registry, the SMTP message lookup class fails to initialize. It should fall back to the current working directory to locate its CSV message file. Missing or unreadable messages should only yield empty strings, not break every caller.

The static constructor of Smtp2Str builds the CSV path by passing AppInfo.GetInstallationFolder(AppInfo.Pro4RegistryPath) to Path.GetFullPath. When that returns null, it substitutes string.Empty. The comment assumes an empty string resolves to the current directory, but Path.GetFullPath rejects an empty path with an ArgumentException. That exception escapes the static constructor before ReadCsvFile runs, so the type fails to initialize and every later use of Smtp2Str throws. The intended fallback, where a failed read leaves MessageList empty and lookups return empty strings, never happens.

I will make the null fallback explicit with Directory.GetCurrentDirectory(), which GetFullPath accepts, and correct the comment to match. I considered wrapping the whole expression in a try/catch, but that would hide other problems. A real directory path states the intent directly. I still need to check that CsvFilePath begins with a separator, so that concatenating it to a path with no trailing slash gives a valid file path. A test should make the folder lookup return null and confirm that the class initializes, with lookups returning empty strings when no CSV is present.